In the analog input console sample, a FIFO overflow, bad event size, or read error only sets the running flag to false. The board keeps acquiring and raising events afterward. Ctrl+C also leaves the acquisition live. After an error or interrupt, acquisition on the board itself should actually stop, so no further interrupts arrive.

Today board_EventReceived reacts to an overflow or a non-positive ArgsSize by printing a message and clearing running. It does the same when ReadSequenceData fails. The comment says acquisition is "marked to stop," and that is literally all that happens. The board is never told to stop, so events keep firing and irqCount keeps climbing. CtrlHandler is static and likewise only flips the flag. I will call board.StopAnalogAcquisition() at both error exits in the handler and update the comment to match.

For Ctrl+C, I will make the handler an instance method so it can call ReleaseAcquisition(). It is registered from an instance context, so the delegate binds fine. Two things still need a look. ReleaseAcquisition must tolerate a second call, since the main loop probably cleans up too once running goes false. Stopping from inside the event callback must not deadlock.

The test should start acquisition and wait until irqCount is positive. It then injects an event with FifoOverflow set and checks that irqCount stays unchanged after a short pause.